In the local bot modal, the named arguments in two helper calls do not say what the values do. The bot-name call passes `formatted:` where the flag probably means "local bot". The mobile button style passes `isBold:` and `radius:` where the values are probably a shadow switch and a pixels-per-unit multiplier. The helpers' parameters are getting honest names, so this modal has to use those names, still build, and look and behave exactly as it does now.

Today the modal builds its title from `OnlineBotHelper.GetBotName(formatted:true, botLevel)` plus the local series number. On mobile it calls `ApplyMobileRoundedBackgroundStyle` with `isBold: false, radius: 3f`. The values are right, but the labels are probably wrong. The modal only deals with local bots, so the boolean most likely tells the helper the bot is local. The 3f most likely scales the sprite's pixels per unit rather than setting a radius. C# matches named arguments to parameter names, so once the helpers rename `formatted`, `isBold` and `radius`, these calls will stop compiling until they use the new names.

I could pass the values by position to avoid depending on names. I keep them named because a bare `true` or `false` tells the reader nothing. The values themselves stay the same, so the text and styling should not change. Other modals that passed `radius: 3f` to the same style helper already have the same rename, and each of them now passes `pixelsPerUnitMultiplier: 3f`. I check that the build succeeds and that the title and the mobile button look the same as before.